The code that pulls stock list items out of the XML response is one dense method chain of anonymous types with nested `e.e1.code` access, so it is hard to read and review. Rewrite it as readable code that keeps the exact same results.

Right now, for each `/root/list` node, the chain projects the node into an anonymous object holding `code`, then wraps that again with `name`, filters out entries where either child is null, and builds a `StockListItem` from the two `InnerText` values. That double wrapping is the sort of thing a tool produces when it turns a query expression into method syntax. The `e.e1.code` access it leaves behind hides a simple intent: take the code and name, skip incomplete nodes.

I'll write it as a query expression with `from XmlNode node in listNodes`. The explicit range type does the same job as `Cast<XmlNode>()`. Two `let` clauses name the children, followed by a `where` on both not being null and the same `select`. The compiler lowers this to much the same shape, so behaviour doesn't change. Order is kept, nodes missing either child are still skipped, and the null check on `listNodes` stays. A test with one complete node and one missing `name` should return a single item with the right Code and Name.